In the world-map game manager, the field that holds the character's per-second movement is named `vector`. That name only says the field is a Vector3 and nothing about what it holds. It is assigned the segment displacement between two map points and then multiplied by Time.deltaTime before translating MainChar, so it is really a velocity. The vague name makes the movement code harder to read and makes the existing comment about "segment vector per second" feel disconnected from it. Please give the field a name that states its role, with no change in behaviour.

Right now the private Vector3 field `vector` is written in six places. In the point-to-point movement, it is set to zero once MainChar is within 0.05 of the next PointMove entry on x and y. Otherwise it is set to the difference between the neighbouring point and the current one, in the forward direction when startPos < endPos and the backward direction when startPos > endPos. In the bonus-path method, it is zeroed when MainChar's y is within 0.1 of `end.y`, and it is otherwise set to `end - start` with z fixed at 0. In both methods MainChar.transform.Translate is called with `vector * Time.deltaTime`.

The trouble is only naming. `vector` repeats the type and says nothing about meaning, while every use treats the field as a displacement per second, which is a velocity. The comment already explains that one segment takes about a second whatever its length. A name like `velocity` lines up with that comment and with the deltaTime scaling. I considered making it a local in each method instead of a field. The zeroing branches fall through to Translate with the zero value in the first method, but I'd rather not restructure control flow in a rename. Also, the field may be read elsewhere in the class, so I keep it a field and only rename it.

The rename is mechanical. It covers the declaration, the zero and difference assignments in both direction branches, the Translate call in the movement routine, and the zeroing, assignment and Translate in the bonus routine. The field is private by default in C#, so nothing outside this class can refer to it. It isn't public or serialized, so Unity scenes and prefabs hold no saved value under the old name to lose. I still need to search the rest of this class for any remaining `vector` reference so it compiles.

No logic changes: the thresholds, branch conditions and direction formulas stay as they are. A check here amounts to the project compiling and, ideally, a play-mode test confirming that MainChar still moves between PointMove points and along the bonus path at the same speed and stops at the same tolerances.